Drawing tools each refresh themselves in their own way when a setting changes. For example, this Fibonacci tool calls OnUpdateForm when point width, label offset or other settings change, while other tools call UpdateHistory, ReDraw, UpdateArea and similar. This makes it hard to rely on changes to magnetism, extension and style being reflected consistently. Every tool should recompute its geometry through one common layout-refresh path.

In this Fibonacci tool, the property setters call OnUpdateForm to recompute the drawing once they change values. One setter sets the point border width on the Fibonacci series, another sets the Y offset on the level markers, and two others wrap the call in _beginConstruct after checking that every level series (382 through 1382) is non-null. The base class already defines an overridable _updateLayout, and other tools are switching to it, replacing their own helpers such as UpdateHistory, ReDraw, UpdateArea and ParameterChanged. Keeping a tool-specific refresh name here means this tool can drift from the shared behaviour, so I'm replacing OnUpdateForm with _updateLayout at all four call sites.

I'm keeping the existing _beginConstruct wrappers and the null guards as they are, and only changing which refresh gets called inside them. I still need to check that this tool's _updateLayout override does the same work OnUpdateForm did, and whether _updateLayout also opens a construct of its own, which would nest inside these. A test should set each affected property on a placed tool and confirm the levels and markers are repositioned.